In PatientEditViewModel, the property DetailCommand is backed by a private field named selectCommand. The field name does not match the command it caches, so a reader can mistake it for a separate select action. The backing field should carry a name that matches the DetailCommand property.

DetailCommand lazily creates its RelayCommand with ??= and caches it in the field selectCommand. Nothing in the class suggests a "select" action; the command opens the settings dialog in a ViewModelDialogWindow, loading its view model under a wait cursor. The mismatch is only a naming leftover, but the neighbouring fields okCommand and cancelCommand already follow the property-name pattern. This one breaks that pattern and sends readers looking for a select command that doesn't exist. Renaming it detailCommand fixes that. The field is private, so the rename stays inside the class. I'll still search the class for other uses of selectCommand.

Behaviour does not change. The lazy creation and caching stay the same, and so does the public name DetailCommand that bindings use. A test could confirm DetailCommand returns the same instance on repeated access. This fits with the other naming cleanups going on, such as ProgressDialog's completion-to-cancel rename and BusyScope's _hadParentWindow.